When a local account is created while the presenter has no view attached, its contacts are never saved. The account is stored alone, with no contacts. Contacts should be persisted whether or not a view is present, because saving data should not depend on the UI.

Right now the presenter stores the account first through accountService.CreateLocalAccountAsync. It then only creates contacts inside an `if (View != null)` block. That block resolves IHashHelper from App.Container, and for each entry in _contacts it assigns a new Guid, sets nick_name to the email, computes email_hash, links account_id, and calls contactService.CreateContactAsync. Nothing in that loop uses View, so the guard does no real work. Its only effect is to drop the contacts whenever the presenter runs headless or the view has already detached. I'll remove the condition and keep the loop body exactly as it is. I considered moving the guard further down instead, but that would still couple persistence to the UI.

It is probably worth checking whether any code after the loop touches View. That part would still need its own null handling. A test should run the presenter with View null and assert that CreateContactAsync is called once per contact, each with a fresh id, nick_name equal to the email, the hashed email, and the account's id. An empty _contacts list should save the account and nothing else.